Packing up a construction yard (what Q does) should close only that yard's open production tab. With two yards and a barracks, the wrong panel can close or stay open, depending on which tab was created last. Packing a yard should close its own open tab and leave other buildings' open tabs alone.

In UI_PlayerHUD, each tab button's click listener calls SwitchTab(building, tabObject). The loop comment already explains that each pass declares its own building variable. tabObject, though, is probably a single variable shared across the loop passes and reassigned with every Instantiate. The lambda captures that variable, not its value at the time. So every listener passes whichever tab object was created last, and the HUD's record of the "open tab" then points at the newest tab instead of the one that was clicked. When a yard packs up and the HUD checks whether the open tab belongs to that yard, the answer depends on creation order, not on what is actually open.

I'll pass b.gameObject, since b is local to each pass and is the clicked button itself. That avoids restructuring the loop. The same fix applies in both tab-building loops. The test should spawn a second yard after the barracks, so the second yard's tab is the newest. It then checks two things. First, opening the first yard's tab and packing that yard closes "Allies Production". Second, opening the barracks tab and packing the other yard leaves "Allies Infantry" open.